Reading a query result that has exactly nine columns fails with an out-of-range column error instead of returning its rows. Nine-column results should be returned unfiltered, like other narrow results, so queries of that width work again.

The row loop lets results with `FieldCount < 9` through unchecked. Every wider result has its zero dates filtered out by reading `GetMySqlDateTime(8)` and `GetMySqlDateTime(9)`. A nine-column result fails the first test, so it falls into the date check. Its valid ordinals are 0 to 8, so reading ordinal 9 goes past the end and throws. The threshold is off by one: the check needs both ordinals 8 and 9, which means at least ten columns. So I am changing it to `FieldCount < 10` and updating the comment to match.

Another option is to check only column 8 when there are exactly nine columns. But I do not know that a nine-column result has a date in that position, so I am keeping the rule that only results with both date columns get filtered. Ten-column and wider results behave as before. Those still assume columns 8 and 9 are dates, which is worth a look elsewhere.

A test should show three things. A nine-column result returns all its rows without an exception. A ten-column result drops a row that has a zero date in column 8 or 9. Narrower results are unaffected.